Splitting an invoice's lines into a separate invoice has no automated coverage. In the invoices screen, the lines context menu has a "split" action that opens the split dialog for the focused invoice. Nothing checks that saving with no lines ticked only shows a warning. Nothing checks that ticking some lines moves exactly those lines to a new invoice, leaves the rest on the original, and makes the new invoice appear in the list. I want a UI-level test of this flow so regressions in the split feature are caught.

The test fixture in JobsBezMenijaTests builds a demo firm on disk. Its Robno.xml holds a tblRMZag table with a handful of header columns: RMZ_ID, RMZ_SKLADISTE, RMZ_VD, RMZ_DOK, RMZ_DATDOK, RMZ_PARTNER and RMZ_KNJIZENO. Its tblRMSta table has lines keyed to those headers. Header 4 currently has a single line, U1. A split test needs an invoice with several lines, so I will add two more lines, both U2, to RMZ_ID 4. That gives FaktureForm three lines in GVSta and something meaningful to move.

Creating a new invoice from a split probably goes through classRMZag. It copies and saves a full header, and value-type properties that are missing from the table will likely arrive as DBNull and fail on conversion. A header the program saves itself has no empty values. Rather than list every column by hand, I will reflect over classRMZag's properties. I take those named like a three-letter prefix beginning with P plus an underscore whose type is a value type, and add any missing column with a default. Dates default to Today, everything else to Activator.CreateInstance of its type. RMZ_OBRJED needs an explicit default of "1" because the queued accounting unit is 1. I add it before the loop so the loop skips it. The name filter is a heuristic. It relies on the property naming, and a property that matches the pattern but has no real column would only add a harmless extra column.

The split service probably checks warehouse rights before it writes. So the fixture also writes SkladUserRights.xml, granting the current user (GetUser.UserID) rights of kind 4 on warehouse 1. I have not confirmed that value 4 is what the split path needs. I should check what right the split code actually requires before relying on it.

The test queues the data loaders it needs: warehouse, user rights, accounting units, partners, accounts, tariffs and articles. It then refreshes the firm and opens FaktureForm from the ribbon through JobsFUTests.Pokreni. GL_PRO is set to 1 for the duration and restored in Finally, because the invoice screens probably branch on the product edition. The test waits until one header and three lines are loaded, then clicks cm_Split and handles FaktureSplitForm through UDijalogu. It presses save with nothing selected first, which should give exactly one warning. The selection lives in a private field, selektiranO, a GridCheckMarkSelection, so I reach it by reflection. Simulating clicks on the check column would be brittle. I select the rows whose RMS_SIFRA is U2 and save again.

The assertions cover the outcome from several angles. The warning count is 1. The header grid grows to two rows. The focused header's RMZ_ID is not 4. classRMSta.PopulateGridStaFakt returns U2, U2 for the new invoice and only U1 for invoice 4. Checking the stored lines rather than only the grid confirms that the move actually persisted and that nothing was duplicated or lost.

An edge case is the short Sacekaj after the first save. It lets the warning be counted before the selection changes, so the first click cannot accidentally act on a partial selection. Closing the form goes through ZatvoriPoruke so any closing prompt does not hang the test.